When a 2035 form contains a repeating group made of a single NAD field (name/address), the EDI flow does not come out right. Each repetition in the DFA should give its own SEQ/IND pair carrying the repetition index, followed by a NAD built from that repetition's zone values. Today the wrong dictionary entry, or probably none at all, is picked for each repetition, so the addresses are missing or wrong in the generated file. The tax declaration flow has to carry every declared address correctly, and this behaviour should be covered by a test.

In the grouped-NAD branch, for each repetition `InsertDFAIntoEDI` is called with a `DFANADS` element wrapping that repetition's zones. It is also given the dictionary entry picked from `required2035GroupedValues.Elements`. The current lookup keeps the first element whose `CONST_DICO_CHAMP_TYPE` attribute equals `required2035NAD.NadCode`. The comment says this is "the code of the first zone in the repetition". A zone code looks like the form prefix plus a suffix such as `2035BAA1`, while the type attribute holds a field type. So the equality probably never holds, and `FirstOrDefault` returns null. If so, the NAD for that repetition is never emitted correctly.

The fix is to match on the code instead of the type. The grouped elements carry a matching code under `CONST_DFA_ATTRIBUTE_CODE_MATCHING`, and the zone code is longer because it includes the prefix and the per-zone suffix. So I check that `NadCode` contains that matching code rather than requiring an exact match. Comparing the type to something else would still mix two different kinds of value. An exact match on the code would fail for the same reason the current one does. I still need to confirm what the matching codes look like in real dictionaries. A containment test can match a short code inside an unrelated longer one, so the order of the candidate elements matters. The lookup calls `.Value` directly, so an element without the attribute would throw. That happens inside the existing try/catch, which would swallow it for the whole repetition, so this also needs a look.

For the test, I build a small dictionary sheet `2035B` with one `CHAMP` named `AA` of type `TYPE_NAD`, flagged as a repeating group. It holds `NAD_ID`, `NAD_RECIPIENT` and `NAD_ADDRESS` children pointing to suffixes AA1, AA4, AA7 and AA9. The DFA document gets the four zones for repetition 1 and the four zones for repetition 2, each with distinct values. That way a mix-up between repetitions, or one repetition written twice, shows up in the output.

I avoid hard-coding segment text. Instead I rebuild the expected flow with the parser's own `CreateSEQAndIND` and `CreateNAD`, resetting `moEDIFlow` and `miCurrentSequence` to 1 before both passes. For each index I expect SEQ/IND with repetition i+1, then a NAD whose ID uses `CONST_STANDARD_FIELD_TYPE` and type code "100", with the recipient, first address line and town from that repetition. An exact string equality pins down order, indices and values together.

Separately, the end-to-end test that writes `Result_tmp.edi` only checks that the file exists, is not blank and matches the in-memory flow. I want it to also assert the UNA/UNB header and exactly one UNG…UNE block per distinct group name in the dictionary. It should check a couple of known FTX contents, including an indexed FTX on `2035SUITE`, and the closing UNZ. That keeps this fix from silently changing the overall file layout.